When an unhandled exception is raised on a background thread, the crash handler tries to save the project and shut down from that thread. Touching the main window or calling Shutdown there can fail. The save attempt and shutdown should reliably happen on the UI thread.

The crash handler runs on whichever thread threw. It asks the user, in Chinese, whether to try saving before the forced close. On Yes it casts Current.MainWindow to MainWindow and calls MainMenu_File_SaveAs; either way it then calls Shutdown. Both the window access and Shutdown are bound to the UI dispatcher. From a worker thread they probably throw a cross-thread access exception, so the save never happens and the app may not close cleanly. I'll wrap the save call and Shutdown in Current.Dispatcher.Invoke and leave the MessageBox.Show call where it is. A synchronous Invoke keeps the order: the save finishes before shutdown is queued.

One edge case is a crash on the UI thread itself. Invoke from the dispatcher's own thread runs inline, so that path behaves as before. The existing gaps stay: a missing or non-MainWindow window gets no save, and rst is ignored. The comment should state the new thread split. A test should raise an exception on a worker thread and check that SaveAs and Shutdown run on the UI thread.